The value-type enumeration in the core library has been reworked: its members now use new, differently cased names, and several old members have no one-to-one successor. This helpers file still compares property types against the old names, so the extension project no longer builds. The property-filtering helpers need to compile against the reworked enumeration again. They should keep the same intent: primitive lists leave out reference and binary properties, the reference list keeps only references, and the invalid-property filter drops the same kinds of values as before.

Today every filter in these helpers compares `AlfaProperty.Type` to uppercase members of `AlfaValueType`. `GetBriritorPrimitiveProperties` and `GetAlfaPrimitiveProperties` strip `REFERENCE`, `BLOB` and `REFSTRING`. `GetBriritorReferenceProperties` keeps only `REFERENCE`. `RemoveInvalidProperties` drops `LIST`, `DATE`, `REAL`, `INTEGER`, `DATERANGE`, `DATETIME`, `GLOBALREF` and `TIME`, plus anything named "ID". The enumeration now uses names such as `Reference`, `ReferenceArray`, `String`, `DateTime`, `Time`, `Integer` and `Real`. Other code in the project is already moving to those names, so these references break the build.

For most members the mapping is direct: `REFERENCE` becomes `Reference`, `REAL` becomes `Real`, `INTEGER` becomes `Integer`, `DATETIME` becomes `DateTime` and `TIME` becomes `Time`. The harder ones are old members with no exact successor. For binary data I use `Bindata`. For the old list type I use `Array`. For the date-range type I use `TimeSpan`. `REFSTRING` and `GLOBALREF` both fold into `Reference`, because the new set seems to have no separate string-reference or global-reference kind. `DATE` I leave as it is, so I still need to confirm the enumeration keeps a member by that name, or the build stays broken at that line.

I am staying with a plain rename of each comparison. The other option is to merge the repeated `RemoveAll` calls into a single predicate, as the DCT code does. That would mix a restructure into a rename, so I am not doing it. One result is that the primitive helpers remove `Reference` twice. That is redundant but does no harm, and it keeps each line tied to the type it used to name.

Folding `GLOBALREF` into `Reference` needs care. `RemoveInvalidProperties` now drops ordinary references, not just global ones. If that method runs on the path behind `GetBriritorProperties`, then `GetBriritorReferenceProperties` would come back empty. I need to trace who calls `RemoveInvalidProperties` before accepting that mapping; otherwise the filter may need to look at something beyond the type to tell global references apart. Two other mappings need a check against the new enumeration's documentation: `DATERANGE` to `TimeSpan`, and `LIST` to `Array`. I also have to check whether `ReferenceArray` values should now be excluded from the primitive lists, since the old list-type filter may have covered them. The same rename work continues in the other helpers and core classes that compare `AlfaValueType` or `LogSubjects`.

A test should build a class with one property of each relevant type and check three things. The two primitive helpers should return no reference or binary-data properties. The reference helper should return the reference properties it returned before. The invalid-property filter should drop real, integer, date-time, time, time-span and array properties along with "ID", and leave string properties in place.